With /usesim, the program should replay a stream recorded with /createsim exactly as it was recorded. Today the camera init configures stripe cameras, simulated ones included, for 3-byte BGR pixels, while the recording holds 4-byte pixels and the stripe copy reads 4-byte pixels. The replayed stripes therefore probably do not match what was recorded. The existing test misses this because it builds and configures the simulated camera itself instead of going through the program's init. Stripe cameras should deliver 4-byte BGRA pixels, and a test should cover the real init path.

Today the replay test writes three stripes with CameraStreamWriter. It then calls nqEye.CreateSimulatedCamera directly, sets IS_CM_BGRA8_PACKED on it, allocates image memory and starts the queue by hand. For each frame it reads only the first byte of each of the two rows. That proves the file is replayed in order and wraps after the last stripe. It says nothing about how the program sets the camera up. In the program's init, after InitImageQueue, the stripe camera gets SetColorMode(Native.IS_CM_BGR8_PACKED), and the simulated camera's default colorMode is also BGR8. Both are 3-byte layouts, but the stripe copy and the recorded stream use 4 bytes per pixel.

So the bug is in the configuration, not in the replay. The test hid it because it set the right mode itself. I want to fix it where it starts. The init should set IS_CM_BGRA8_PACKED, and the simulated camera should default to it. I will also replace the BGR8 constant in Native with a BGRA8 one rather than keep both, so no caller can pick the 3-byte mode by accident. Anything else that still refers to IS_CM_BGR8_PACKED needs a look when I build. Patching the test alone would be no use, because it would still pass while /usesim stays broken.

The test must go through the same init the program uses. RecordingCameraThread gets an optional useSimulation argument, which it passes to the base uEyeThreadClass in the slot that /usesim sets. CameraLogicHelpers.InitUEyeCameras gets an optional simulation stream path and width. It turns the simulation flag on when a stream is given, and it passes the stripe height, width and stream into InitCameras' trailing arguments. Because these arguments are optional, existing callers keep working unchanged. Before building the thread I set GD.SystemSettings.UseVision to false, probably so the init does not need the vision side. I take the camera from thread.MasterCamera. StopCameraThread goes in a finally block so a failed wait does not leave the thread running.

There are a couple of edge cases. The camera delivers alpha as 255, so the recorded bytes should carry 255 in every fourth byte. Otherwise a byte-for-byte comparison would depend on what the writer or the camera does with alpha. The colour bytes keep their row-based values, so each stripe stays distinct. Reading four frames from three recorded stripes still checks the wrap back to the first stripe.

The test should compare whole stripes, width × height × 4 bytes each, copied out of the driver buffer, against the recorded arrays. The expected sequence is stripes 0, 1, 2 and then 0 again. Comparing full buffers rather than two sample bytes is what catches a wrong pixel size. With a 3-byte layout the sizes or offsets would likely be wrong, and later rows and the alpha bytes would no longer line up with the recording.